The crash-watch loop reads the per-application "last processed" timestamps while process Exited handlers write them from other threads. The plain dictionary holding them can corrupt or throw under that concurrent access. The map needs to be safe under concurrent reads and writes so crash handling stays reliable.

Right now lastProcessedTimes is a plain Dictionary<string, DateTime>, keyed by application name. An entry makes the monitoring loop skip that app for 5 minutes. Exited event handlers write to it, and those probably run on thread-pool threads, while the loop reads it at the same moment. Dictionary does not support a writer running alongside readers, so a resize during a read can throw or return garbage. That is exactly the sort of intermittent failure a crash watcher must not have.

One option is a lock around every access, but that means finding and wrapping each call site. Switching the field to ConcurrentDictionary keeps the same key and value types, so most uses carry over. I still need to check the call sites: plain indexer sets work unchanged, but Remove and Add calls must become TryRemove and TryAdd. Any check-then-set sequences should probably become AddOrUpdate so two writers cannot race. The PID set described below it may have the same problem and still needs a look. A test should hammer writes from several threads while reading, and confirm there are no exceptions and the 5-minute skip still applies.